The reservation and menu screens in the app crash when a mobile service call fails, for example when the device is offline or the backend errors. Inserting a general reservation, or loading the home improvement service menu through the "homemenuapi" call, should not bring the app down. On failure the app should log the error and carry on, and the menu should just stay unpopulated.

Right now the reservation insert awaits `InsertAsync` on the `General_RESERVATION` table with nothing around it. `chkMenu` is an `async void` that awaits `InvokeApiAsync` for "homemenuapi" in the same way. In both methods any network or server exception escapes the awaited call. In `chkMenu`, an unhandled exception in an async void method goes to the synchronization context and probably kills the process. The insert is likely in a similar position, depending on how its caller awaits it, and that still needs a check.

I'll wrap each call in a try/catch and write the exception to `Console.WriteLine`, because there is no other logging or user-feedback mechanism nearby to use. In `chkMenu` I have to declare `resMenuList` before the try and return from the catch. If I don't, the compiler would reject the later read of `resMenuList` as use of a possibly unassigned local variable. Catching inside these methods is simpler than changing their async void signatures and every caller. A test should simulate a throwing service and check that neither path crashes, and that `chkMenu` leaves the table layout untouched on failure.